Saving or creating address-building records does not work as it should. When an existing record is edited, the check on the "editableAccount" customer setting misbehaves. In one save path, users who should be allowed to edit are always refused. In another, the setting is never enforced, so a "no" value does not stop the edit. Creating a new address building also fails because the generated values list is malformed.

Edits should be allowed when no setting exists and refused when the setting is "no", the same way in both paths. Inserts should succeed.

Both edit paths send a T-SQL batch that declares @accessEditable and fills it from config.CUSTOMER_Data. The batch then ends with a bare iif(...) expression. In T-SQL iif is only a function, so that last statement is not valid on its own. The batch therefore probably fails, and GetDTAsync comes back with null or an empty table. The first path treats a null or empty result as "no" and throws, so every edit there is refused. The second path only throws when it has a row whose value equals global.Common.no. A failed query means no row, so that path always lets the edit through. The fix for both is to put select in front of the iif, so the batch returns the default global.Common.yes or the stored value as one cell.

Once the query works, the two paths should make the same decision. I am aligning the second path's condition with the first: refuse when dt is null, when it has no rows, or when the value is global.Common.no. The other way to reconcile them would be to keep the permissive check. That would turn any future query failure into a silent allow, which is not how the first path treats a failure. With the fixed query, a user with no setting still gets the yes default, so failing on an empty result only blocks real errors.

For the insert, insertValues is built by appending fragments like "@IsDeleted," that each end with a comma. Calling Substring(2) on it cuts off the first two characters of the first parameter name and leaves the trailing comma in place. musts and bvalsPost keep Substring(2), probably because they are built with a leading two-character separator. That is worth checking. TrimEnd(',') gives a clean list. It would also strip several trailing commas, which does no harm here.

Tests should cover four cases: an edit by a user whose editableAccount is "no" is rejected in both paths; an edit with no matching setting row is allowed in both; the check considers rows for both the updater and the creator; and a new address building inserts with every parameter present and no dangling comma.